The corner-radius code in UniformModifier uses the meaningless names radii1 and radii2, so the clamping step is hard to follow. Give these locals descriptive names and update the comment to match, so the code is clearer to read, with no change in behaviour.

Right now UniformModifier builds two Vector4 values, radii1 and radii2. radii1 stays at Vector4.one and serves as the upper bound. radii2 gets the radius in all four components. The method returns the component-wise minimum of the two, scaled by the shorter side of imageRect and floored at zero. The names say nothing about these roles, and the comment has to mention radii1 by name to explain it. I'll rename radii1 to maxRadii and radii2 to radii, and change the comment to refer to maxRadii. OnlyOneEdgeModifier has the same kind of radii2 variable, so I'll rename it to radii there too and keep the naming consistent across modifiers.

This is a pure rename. The early zero return, the Min/Max order and the scaling by min all stay the same, so output should not change. A test should check that for a given radius and rect the returned Vector4 is the same as before. That includes a radius above 1, which is capped at 1 before scaling. A negative radius should still clamp to zero.